When downloading a file, the client sends every acknowledgement to the server's well-known port, the one the read request went to. A server that follows RFC 1350 answers from a separate transfer port of its own and expects the acks there. Such servers never see the acks, so downloads stall or fail. Acks should go to the port the server's data actually comes from.

Today Receive sends the read request to Address and Port. The ack path then calls BeginSend with that same Address and Port, no matter where the incoming data came from. EndReceive already fills in an endpoint with the sender's address and port, but the code drops that information. A server that moves the transfer to a new port therefore gets its acks on the listening port and keeps retransmitting.

I'll keep a transferPort field. It starts at Port just before the request goes out, so anything sent before a reply has arrived still targets the request port. After each EndReceive it takes endPoint.Port, and the ack send uses it instead of Port. Send is getting the same treatment for its data blocks.

This updates the port on every received datagram, not just the first one. That means a stray packet from some other port would redirect later acks. Whether the sender should be checked is worth a look later.

A test should use a fake server that receives the request on one socket and answers from another, and then assert that the acks arrive on the second socket.